The IFC Grasshopper components do not agree on which model database they write into. Each component looks up its own database, through ghFile() or a local model, for new entities and for setData. Roofs, railings, plates, vertices and text literals should all go into one shared database, so that the exported model is consistent and references between the components' elements resolve.

Today this roof component makes the origin IfcCartesianPoint for a new IfcLocalPlacement in ghFile(), and it also calls setData(ghFile(), entities). Other components do the same with ghFile() or with a local model variable. The shape entities come from the representation item, and the containing structure's Database is probably the shared one. If ghFile() gives back a different database from the one those entities and loc live in, the placement point ends up in a different model from the roof. I want every database lookup to go through a single shared instance, belvaFenPriority.Instance.Database. I would rather not rework ghFile() in each component, and passing loc.Database around would not cover the components that have no structure input.

The placement is still null when loc.ObjectPlacement.same(tolerance) holds, so that branch does not change. The setData calls and the IFC2x3 release check in the plate component must use the same instance. Any leftover ghFile() or model references still need a sweep. A test should check that the placement point, the roof and the entities passed to setData all belong to the shared database.